The serialization context in KSeF.Link is hard to read and review. Its cached type-info backing fields and cached encoded property names have short, meaningless names such as pg, ph, uj, vd, ve and vh. When someone reads a fast-path writer, they can't tell which JSON key is being emitted without looking the name up. A typo or mismatch between a JsonPropertyName and its cached name is easy to miss. The maintainers want these members named after the types and JSON property names they stand for, with serialization output unchanged, so that reviews and future renames are less error-prone.

KSeFContext is a partial JsonSerializerContext spread over several files. Each public typed property, such as InvoiceHideRequest or InvoicePayload, lazily fills a private JsonTypeInfo backing field with Options.GetTypeInfo and caches it. The fast-path serialize handlers write objects with WriteStartObject, a series of WriteString or WritePropertyName calls that take cached encoded names, and WriteEndObject. Right now those backing fields and name fields are two- or three-letter identifiers: pg and ph for the hide request and payload, vd, ve and vf for the hiding fields, uj for "type", and vg, vh and vi for the invoice body and encrypted parts. Nothing in those names says which type or key they represent.

This is a readability problem, but it has a correctness edge. A comment in a sibling partial already warns that renaming a JsonPropertyName means the cached name must change too, or the fast path and the metadata path will disagree. With opaque names, a reviewer can't see at a glance that the hiding-cancelation writer emits hidingCancelationReason and ksefReferenceNumber. Descriptive names make that check visual. The fields will follow a convention: an underscore plus the type name for type-info fields (_InvoiceHideRequest, _InvoicePayload), and PropName_ plus the exact JSON key for encoded names (PropName_hidingReason, PropName_encryptedInvoiceHash, and so on).

I'm renaming and not restructuring. I could collapse the fast paths into metadata-driven serialization, or inline the strings at each call, but that would change performance characteristics and output ordering risk for no functional gain. A pure rename keeps the serialized bytes identical. Shared names such as the "type" key and ksefReferenceNumber are already reused across writers. For example, ContextName and the invoice payload both write "type", and both hide requests write ksefReferenceNumber. So the rename must map each old short name to one new name consistently everywhere. It must not create duplicates that point at different strings.

The backing-field declarations live in another part of the partial class and have to be renamed in step. So do the usages in every other partial file: ContextName, CredentialAlter, the role details writer, and probably more. The declarations of the encoded-name fields, wherever they are, also need the rename, and I still need to confirm each one's JSON string matches its new PropName_ suffix exactly. If one old name turned out to hold a different string than its new name implies, that would expose a latent bug rather than introduce one, and it needs a look. Comments that cite the old names, like the one listing (uj, uk), should be updated too.

Since behaviour must not change, the useful tests are round-trip and golden-output checks. Serializing InvoiceHideRequest, InvoiceHideCancelationRequest and InvoicePayload should produce the same keys in the same order, including null values written as JSON null. The fast-path output should also match what the metadata path produces for the same instances, which pins the property-name agreement the renamed fields are meant to make obvious.